The Hub project does not compile. Many files import namespaces that no longer exist or are unused, and a few files lack imports they need. In the main window, the check for a style file that could not be installed uses a premium status value the enum no longer has. The build should be clean again, and each status should still get the same alert as before.

In MainWindow the using block brings in namespaces such as Lanlevan.Hub.Updates, Accessibility, Diagnostics, Windowing, Ai, ActionCheck and Lanlevan.Core.Layout. Nothing in this file seems to need them, and some probably no longer resolve. I will drop them and keep Services, Themes, Widget, Widget.Styles, Widget.Packs, Localization and Core.Ui, which the file still uses. The real compile error is in the style-install branch, which compares premium with PremiumStatus.Unknown. The member for the case where the premium state cannot be determined is now PremiumStatus.Unreachable, so I will compare against that. The branch logic stays the same: that case gets a plain Alert.Show info message, everything else goes through ShowPremiumNeeded, and only NoKey switches Tabs to index 6. The comment above the branch still says "Unknown", so it needs a look.

The same cleanup runs through many files. I will remove dead imports and add missing ones: System.IO, System.Windows, System.Windows.Controls and System.Net.Http where they are used. I will add an alias where LocalizedText is ambiguous, use a static import for LinkPreviews, and make WatcherPanel.Profile nullable. A build with no errors is the main check. A test should confirm that the unreachable status shows the info alert, not the premium-needed prompt, and that only NoKey changes the tab.